When a user distributes the total route distance across several jobs by hand in the export's km-distribution dialog, they can give more than the total to some jobs. The remaining job then ends up with zero or negative kilometres, and the export still goes through. Instead, the export should stop, show "Bitte prüfen Sie die Kilometer.", and save no timesheets until the user corrects the figures.

Only a test file changes, so the behaviour under test either already exists elsewhere or is being pinned down first. The scenario creates three days through AuftragsdetailTests.TagAnlegenAsync. It uses the server-side route planner and opens the export page. After tapping btnExport it reads the total from #txtKmVerteilen in the frmStreckeVerteilen form, then types that full total into the cmbAuswahl entries for 250112 and 250207 and taps btnSpeichern. Together those two jobs take twice the total, which leaves nothing, or less than nothing, for 250402. The test reads the total from the dialog text with a regex rather than hard-coding it, because the route planner decides the value. That needs a System.Text.RegularExpressions import.

The test should pin down two things. First, the user-facing message "Bitte prüfen Sie die Kilometer." appears; I allow up to 60000 ms for it. Second, after the app closes, u.Server.Speicher.Stundenzettel is empty, so no partial export is persisted. I still need to check that the validation in the distribution dialog treats the third job's zero or negative leftover as invalid. If it only checks the sum or only rejects negatives, this edge case could slip through and the test would fail.